In the client admin's event group list, both adding a group and editing a group open an EventGroupForm modally and then simply drop it. The form is never released, so every add or edit leaves a window and its native resources waiting for the finalizer. An admin who adds and edits many groups in one session keeps piling up undisposed forms. The dialog in both places should be released as soon as the user is done with it, whether they click OK or cancel. What the user sees, what gets stored and the name bookkeeping should not change.

Both handlers build an EventGroupForm, set its DataModel to _dataModel and call ShowDialog(this). The add path passes _existingNames and allEvents. The edit path also passes the selected group and its events. On OK, the add path calls DataModel.CreateEventGroup, and on a non-empty Guid it stores the id on the group, builds the event list text, adds a ListViewItem and records the name in _existingNames. The edit path calls DataModel.UpdateEventGroup and rewrites the selected item's four sub-items. On a rename it swaps the old name for the new one in _existingNames. Each path shows its own message box when the call fails. At no point is the form disposed.

The cause is how WinForms treats modal forms. A form shown with ShowDialog is not disposed when it closes, because the caller is expected to read results off it afterwards. Here the caller does read from it: TransactEventGroup and TransactEvents are used after the dialog returns. So the form has to live until that work is done and be disposed afterwards. Nothing does that today, so the window handle and child controls wait on finalization.

I'll wrap each form's construction in a using block. Everything that reads from the dialog goes inside the block: setting DataModel, ShowDialog, the create or update call, the list view changes, the _existingNames edits and the error message box. Dispose then runs only after the last read of dialog.TransactEventGroup and dialog.TransactEvents, and it also runs on cancel or if anything in the body throws. I considered an explicit Dispose call at the end of each handler. It is easy to skip on an early exit or an exception, and it doesn't read as clearly as a scoped block. Copying the results into locals and disposing straight after ShowDialog would also work, but it reshapes more code for no real gain. Moving the existing body into the block keeps the logic exactly as it is and only changes the indentation.

One edge case matters. In the add path the group object is taken from dialog.TransactEventGroup and stored as the ListViewItem's Tag. The edit path likewise puts dialog.TransactEventGroup in the Tag. Those objects outlive the form. That is fine as long as they are plain data objects that don't depend on the form being alive, which is probably true for a web service DTO like Webservice.WSTransactEventGroup, though I should confirm it. The same goes for the TransactEvents collection, which is only read inside the block. I'll also check that EventGroupForm doesn't dispose itself or close in a way that makes a second Dispose a problem. Form.Dispose is normally safe to call twice.

No other code should need to change. Other places in the project that open forms with ShowDialog and drop them probably have the same issue, and I may want to look at them separately. This change is scoped to the two event group handlers.

For tests, driving real dialogs is awkward. The useful checks are that add and edit still behave as before. Add should put a new row with the returned id on its Tag and put the name in _existingNames. Edit should rewrite all four columns and swap the name only when it changed. Each should show its failure message when the data model returns Guid.Empty or false. Cancelling should leave the list and names untouched. If the form can be injected or observed, a test can also confirm the form is disposed after both OK and Cancel.